The file-name control in the studio doesn't push typed text back to its data source. A binding on its FileName property with the OnPropertyChanged update mode never writes the value back, so anything the user types is lost until some other event forces validation. Edits should reach the bound object as the user types.

The control exposes FileName as a plain property that reads and writes fileNameTextBox.Text. WinForms binding with DataSourceUpdateMode.OnPropertyChanged looks for a change notification on the control. By convention that is an event named after the property with "Changed" added, or INotifyPropertyChanged. This control has neither, so the binding has no signal to update the source as the user types. OnValidation-style write-back is likely the only path that ever fires, which is why typed paths seem to vanish.

The smallest fix that follows the convention is a public FileNameChanged EventHandler, raised from the inner text box's TextChanged handler. I wire that handler in InitializeComponent next to the other fileNameTextBox settings. Implementing INotifyPropertyChanged would also work, but it is heavier for a single property. Setting FileName in code changes the text too, so it raises the event as well, and the binding should tolerate that round-trip. A test should bind FileName with OnPropertyChanged, change the text box, and assert that the source value updates right away.